The code-behind for this view does a number of conversions that do nothing. It calls Convert.ToString or ToString on values that are already strings, calls Convert.ToDouble on a width that is probably already a double, and declares a local set to an empty string only to overwrite it on the next line. This noise makes the view harder to read and review and hides which conversions actually matter. Remove these no-op conversions and the throwaway initialisation. The alert text, printer list, printer icon, message box width and support link must all behave exactly as before.

Several spots in this view convert values to the type they already have. The alert-proxy text loop sets Run.Text from Convert.ToString(str[j]). When it collects printer names, it calls ToString on item.swname[0].value, which the condition just before already checks with String.IsNullOrEmpty, so it is a string. The support-link path calls ToString on uri.AbsoluteUri, which is a string property. Both ShowMessage calls pass Convert.ToDouble(m_mainInfo.widthWin). The icon code declares iconpath as string.Empty and then assigns it straight from a ternary. None of this changes the result. It only adds clutter.

My plan is to pass the values through directly and fold the icon-path declaration into the ternary. Before I do that, I want to confirm the types, because the change is only behaviour-neutral if they match. str is probably a string array. If so, the compiler already picks the Convert.ToString(string) overload, which returns its argument unchanged, including null. If str were an object array, that overload would turn null into an empty string, and dropping the call would not compile anyway. widthWin needs to be a double, or something that converts implicitly to the parameter type of ShowMessage. A double-to-double Convert.ToDouble is the identity. ToString on a non-null string returns the same instance, and the printer name is guarded against null. AbsoluteUri never returns null. So the only risk is a type mismatch, and the build would catch that rather than a change at runtime.

Nothing else should need to change, since no signatures or outputs are affected. A test only has to confirm that behaviour is the same. The alert text alternates plain and bold runs with the same text. The printer name list and link list are built the same way. The default printer icon still maps to the page variant, and any other icon path passes through. The message box gets the same width, and the support URI opens with the same absolute string.